When UseQuantity is refreshed from BalQuantity, all pending changes in the detail and main tables are thrown away. Any edits the user made before the refresh are silently lost and never saved. Only lines with no edits should have the refreshed quantity kept out of the next save.

Right now each main row matched on GCodeID gets UseQuantity overwritten from the first match's BalQuantity. Afterwards the code calls AcceptChanges on the whole DetailTableName table and the whole MainTableName table. The goal is that a save never writes back the refreshed quantity, but accepting at table level also commits every other pending insert, edit or delete. Those changes are then never persisted. That is the bug.

My fix is to check drMain.RowState before the assignment. If the row is Unchanged, I set the value and call AcceptChanges on that row only. Rows that are already Modified or Added keep their state, so a later save still writes their edits. For those rows the refreshed UseQuantity goes along as part of the update, which probably fits how they are treated anyway. I drop both table-wide calls.

The detail table no longer gets accepted at all. It is not obvious that anything here modifies it, but whether a caller relied on that still needs a look. A test should pin down three things:
- An unchanged row stays Unchanged with the new quantity.
- A modified row stays Modified.
- Pending changes in other rows survive.